Releasing a NimbleBridge_User, whether by Dispose or by the finalizer, does not reliably free its native object: the release path passes the wrapper itself back to native code while the wrapper is already closing. Native memory should be freed cleanly on every release, without errors.

Right now ReleaseHandle calls NimbleBridge_User_dispose(this), and that extern takes a NimbleBridge_User. When the runtime marshals a SafeHandle argument, it adds a reference to the handle first. But ReleaseHandle only runs once the handle is closed and its count has dropped, so that step probably throws ObjectDisposedException. The native dispose then never runs, which leaks the object or faults on the finalizer thread.

The fix is to declare NimbleBridge_User_dispose with a System.IntPtr parameter and pass the raw handle field. That needs no marshaling and no reference counting. The other externs such as getDisplayName keep taking NimbleBridge_User, because they run while the handle is alive and should keep the protection. The same pattern appears in the other bridge wrappers (FriendsUser, GroupsGroup, MessagingMessage, the resolvers and the rest), so I'll change them all together. The native export already receives a pointer, so its signature stays as it is. A test should dispose a live NimbleBridge_User, and also let one be finalized, and check that no exception occurs and that the native dispose runs.